Common.ExecuteCmd can hang when the program it runs writes a lot to standard error before closing standard output. Whatever the program prints, the helper should return all of its output, stdout followed by stderr, and never block. Setup relies on it for commands such as /getmachinecode.

Today ExecuteCmd reads StandardOutput.ReadToEnd() to the end and only then starts on StandardError. Suppose the child writes enough to stderr to fill the pipe buffer before it closes stdout. The child then blocks on that write. Our read of stdout never reaches end-of-file, so each side waits on the other. The fix is to drain stderr at the same time: I start StandardError.ReadToEndAsync() before the synchronous stdout read and join its Result afterwards. That keeps the stdout-then-stderr order. The async read is simpler than wiring up OutputDataReceived handlers, and those events split output into lines and lose the exact newlines. I also close the process so its handle is released.

The test should reproduce the deadlock for real. A shell command writes 200000 bytes of "e" lines to stderr and then echoes "done" to stdout. The test runs ExecuteCmd on a task with a timeout, so the old code fails instead of hanging the test run. It asserts that the result starts with "done\ne\n" and is exactly 200005 characters long, which shows both streams were read completely and in order.